The rule that flags large payments on a product only ever looks at the first agreement in the product's collection. On a TELRIVIO Flexible Plan, a small lump sum comes first, so a once-off debit order after it passes the rule even when its payment is far over the limit. Large once-off debit orders are meant to be caught no matter where they sit among the product's agreements. Otherwise they go through unchecked. Every agreement should be checked, and the product should fail the rule as soon as any one of them breaks it.

In the product's RuleAboveOneMillion, the loop over _Agreements ends on its first pass. It breaks on the Ok branch taken when the payment is over the check value but no error is raised. It also breaks on the outer else, which covers a payment at or under the limit or a null Payment (the lifted comparison is false). The existing comment says so: every branch breaks. The product's Agreements therefore decide the outcome by whichever agreement comes first. A small SingleAgreement in front hides any RecurringAgreement behind it.

My fix is to drop the two breaks on the Ok paths so the loop moves on to the next agreement. I am not reordering the agreements or picking out the largest payment up front. The loop already has the right shape, and the comments should then read "examined in turn until one fails the rule". The error branch is what must end the walk. I still need to confirm it stops the loop once it sets a failing status, so that a later Ok agreement cannot overwrite it with Status.Ok. If it does not stop, I have to add that, or the fix only moves the bug. When every agreement passes, the status ends as Ok, the same as before.

PaymentValue is still written as a side effect whenever an agreement's payment is over the limit. Now that can happen for more than one agreement, so whatever reads it afterwards probably sees the last over-limit payment reached. I should check the callers of PaymentValue. Null payments still fall through to Ok, and the loop then goes on to the next agreement.

The test builds a TELRIVIO_SA Flexible Plan through WorkItemBuilder. It first registers the MinStartDateStrategy, MaxStartDateStrategy and DefaultStartDateStrategy instances under "EldaLix", using the DefaultAgreement start date rules. It sets the single agreement's payment to 50000. It then includes the recurring agreement as a OnceOffDebitOrder with a payment of 3000000. Calling RuleAboveOneMillion on that debit order should give Status.Critical. Before the change the first agreement would have returned Ok, so this pins down the ordering issue directly.